The test for restoring a broken XML backup only calls the archiver's RestoreXML method directly. It therefore never checks what a user meets when loading such a file through the "Старый архив" register's "Загрузить дело из XML" button. The test should go through that button, pick the file in the dialog, and then check two things: the user sees the "Произошла ошибка" message, and no parcel appears in the register's list.

Right now the test runs Archiver.GetArchiver().RestoreXML(xml, 1000) inside Ui.Dialogs. It confirms any message box, recording its text in said. It then asserts that the returned copy is null and that said contains "Произошла ошибка". That covers the archiver but bypasses the register screen, so a failure in how the register hands the file over, or in how it reports or lists the result, goes unnoticed. I want to open the register with Register("Старый архив", out uc) and press the tsXMLImport button. Mono's PerformClick does not raise the strip's ItemClicked, so I call tsReg_ItemClicked directly through Ui.Call. I pass it a ToolStripItemClickedEventArgs built around the button, which keeps the real handler path.

In the dialog callback, message boxes are still confirmed and their text appended to said. Any other form except the allWaitImport progress window is the file picker, which I answer with XmlPackageTests.PickFile(f, xml). I read Listed(uc) while the register is still open, because the using block disposes it. The leftover allWaitImport windows, the XML file and any stray parcels are still cleaned up afterward as before. The assertions become an empty register list plus the error text. Together these show that nothing was imported and that the user was told about it.